In the seal scene, the glow effect can turn on 5 seconds after load even when the light is off, which looks wrong in the dark. Pressing back twice can also start a second Setting load that stalls behind the first, so the app never leaves the scene.

Right now Start schedules startGlowing after 5 s. It only checks the static s_bGlowing flag, so m_goGlowing is activated whatever s_estatusLight is. If the player has switched the light off, the glow still appears. I'll add a check that s_estatusLight == ELightStatus.On to that condition. The glow then stays off in the dark, and since s_bGlowing stays false it can still fire on a later load while the light is on. I'll update the comment in Start to match. Other code that turns the light back on might need to trigger the glow; that still needs a look.

onTriggerBack sends TurnDark and begins an async Setting load that is held until the fade is done. A second trigger would queue another load behind the held one and stall. Returning early when async is already non-null is the simplest guard, and it matches what I'm doing in the other animal scenes. A test should cover two quick back triggers, and the 5 s glow both with the light off and with it on.